The character and NPC scripts are full of verbose Vector3 handling. Positions get copied by rebuilding a new Vector3 from x, y and z one by one. Vectors are zeroed with new Vector3(0,0,0), and code goes through .gameObject.transform needlessly. This makes the code harder to read and maintain. The cleanup should give the same behaviour with idiomatic Unity code, starting with the character selector's reset logic.

In CharacterSelector, SetInitialPosition stores the first girl's and first boy's starting positions. It does this by constructing a fresh Vector3 from each transform.position component. The reset routine also zeroes Character.MoveVector twice using new Vector3(0,0,0). Vector3 is a value type, and transform.position already returns a copy. So assigning it directly to posGirlOriginal and posBoyOriginal stores the same independent snapshot. Later movement of the character won't alter it. Likewise Vector3.zero yields the same zero vector as the explicit constructor, so swapping it in changes nothing about behaviour. Rotations are already stored directly, so this just makes the position fields consistent with them. I keep the duplicated MoveVector assignment and the Slerp call untouched. Removing or reordering them is outside a pure readability pass and could alter enable/disable sequencing.

The same patterns appear across other scripts, and they get the same treatment. In ChairSystem, the player's position and the sit-point position are copied via manual Vector3 construction. In NPCnav, NPCInteraction and NPCcontroller there are zero vectors and redundant .gameObject.transform or this.gameObject.transform hops. In EventGhost there is TitleText[..].gameObject.GetComponent. There is also a pointless local string copy in the TextAnimation coroutine. A test or play-through should confirm unchanged results. Characters should still reset to their captured start positions. Sitting and standing should restore the original spot. NPCs following the player should still target the player's transform.